In MapLevel, the static dictionary that maps each loaded level name to the object paths it needs is called `found`. That name suggests a record of lookup results, not a fixed table of expected objects per level, so readers misread it. Rename it to describe what it holds, with no change in behavior.

MapLevel keeps a private static readonly dictionary keyed by level name, such as "m009_01" and "m004_01". Each value is an array of object paths like "GameObject", "chouka" or "point/Camera_point". When the component runs, it creates a root and a camera, then calls TryGetValue with Application.loadedLevelName and iterates the returned paths. The field's name, `found`, misleads because nothing is looked up when it is filled. It is a fixed table of objects each level is expected to have, and "found" only fits the out variable that TryGetValue fills. I'll rename it to levelObjects so the lookup reads naturally.

The field is private, so only the declaration and the TryGetValue call inside MapLevel refer to it, and the compiler will catch any reference I miss. The table entries, the iteration and the handling of unknown levels stay as they are. No new test is needed; building and loading one mapped level is enough to confirm nothing changed.